Three problems in the in-game prop panel before an adventure starts. Pressing start uses whatever stage index the client has cached, so it can start the wrong stage unless the player happened to open the passed-adventure list first. It should start the stage the server says the player has reached. If the server refuses to give stage information, the client breaks instead of telling the player. It should show the usual "level failed to load" message and return to the lobby. When a game starts, every in-game prop's local count drops by one, including props that were not brought in. Only the props actually carried in should be reduced.

Today `DoStartGame` fills `data.stage_index` from `DataManager.Instance.AdventureInfo.CurStageIndex`, or uses 1 when that is null, before anything else happens. That value is only as fresh as the last screen that loaded adventure progress. The round test shows this: it had to switch to `PassedAdventureListUI` before starting stage 2, and afterwards it cleared `AdventureInfo` and `IsLocalAdventureListLoaded` so other tests would not inherit the cached progress. I want the start button to ask the server first. So in the normal adventure path, the one after the world-match early return, I call `CallCenter.Instance.GetPassedAdventureInfoList` and read `CurStageIndex` inside its callback. The existing `StartAdventurePreCheck` then `StartAdventure` chain moves in there unchanged. Setting the stage index on the world-match path had no purpose anyway, because that round plays the matched stage. I am not branching on the list request's result. If it fails, the callback still uses whatever `AdventureInfo` holds, or falls back to 1, which is no worse than today. I assume the call refreshes `DataManager.Instance.AdventureInfo`, and I still need to check that.

The second problem is in the `RequestMainStageInfo` callback. It goes straight to `GetMainAdventureStageInfo().stage_data.Find(...).songId` without looking at `result` or `errorCode`. When the server refuses, that lookup has nothing valid to work on and most likely throws. The stage never loads and the player gets no message. I don't want a separate error path here. I would rather send it into the same place a level that cannot be read already goes: `info.OnLevelLoad(null, null, null, null)`. That path already shows the failure prompt and returns to the lobby, so a refusal behaves exactly like a missing level. The guard treats any result other than `SUCCEED` or any non-zero code as failure.

The third problem is the prop count. `PlayerEquippedItems` is built from the props with `Num > 0` and non-null `EffectData`. But the local decrement runs over the whole `InGamePropList`, using `Math.Max(p.Num - 1, 0)`. Any owned prop without an effect in a game loses one locally even though the server did not take it. I keep the filtered list in a local, build the equipped items from it, and decrement only those entries. Every entry in that list has `Num > 0`, so a plain `Num--` cannot go below zero and the clamp is no longer needed.

Related code elsewhere is changing too. Switching to the prop panel now fetches props from the server instead of reusing the local list, so tests that entered the panel synchronously have to pump until the state changes. The world-match result flow also pops the stacked state. I am not touching that flow here.

Tests should check three things. First, pressing start a second time with no detour plays stage 2's song and advances the account to stage 3. Second, a forced `ERROR_NOT_FOUND` on `RequestGetMainAdventureStageInfo` shows "关卡加载失败", and confirming it lands in the Lobby. Third, after a start that consumed prop 2, prop 1's local count stays at 1.